Gameplay code reaches the player through several different singletons: `PlayerController.instance`, `ImprovedPlayerController.instance`, `PelbeLia.Player` and `Player.i`. Enemies, NPCs and appliances are meant to target one player. Scattered, inconsistent entry points make the code hard to follow and easy to break. All player lookups, including the toaster's aim and shot targeting, should go through one player type and one accessor.

The toaster reads `PlayerController.instance.OverChestControlNode.position` in three places. `ShootToast` uses it to set the toast rigidbody's velocity toward the player's chest. `FloatToAttackPosition` uses it to build the tween rotation. `AimAtPlayer` uses it to snap the toaster's rotation. The player now lives on a single `Player` class that derives from `Character`. That class exposes a static `instance` and has a public `OverChestControlNode` transform. So the fix here is to point each of those three reads at `Player.instance`. The math, the `toastVelocity` scaling and the `Vector3.up` look axis stay exactly as they are.

I could keep `PlayerController` as a forwarding shim. That would leave two names for one thing, and the rest of the codebase is moving off those names too. `Wizard` and `CavityWizard` drop `PlayerController` and `ImprovedPlayerController`, `Inkerton` drops `PelbeLia.Player`, and `NPC` drops `Player.i`. Every remaining reference to the old names still needs a search. Otherwise the build fails to compile, or something silently binds to a stale object.

One edge case: `Player.instance` may be null before the player spawns. The old access already had the same exposure. A play-mode check should confirm three things: toasts fly toward the chest node, the float-to-attack tween faces the player, and `AimAtPlayer` orients correctly.